The TSI metadata code still imports the old TSI-level summaries and inter-day namespaces. The summaries types now live directly under the historical pricing namespace, so this file should follow them. That keeps it compiling and consistent with the new stream and summarizer code that references the same types.

This file is in the MELTANO.Data.Content.HistoricalPricing.TSI.Metadata namespace. It imports MELTANO.Data.Content.HistoricalPricing.TSI.Summaries and MELTANO.Data.Content.HistoricalPricing.TSI.InterData as namespaces, and also MELTANO.Data.Delivery.Content. The summaries are now probably a static class reached through MELTANO.Data.Content.HistoricalPricing.Summaries; the summarizer code writes Summaries.Interval, and another file already uses a `using static` for it. So I switch this file to the same `using static` form. That brings in the nested types, such as Interval, without a qualifier. Aliasing or fully qualifying every reference would be noisier and would differ from the sibling files.

The InterData and Delivery.Content imports look unused after the move. I drop them rather than keep stale references to namespaces that may no longer exist, though I still need to check that nothing here depended on them. The compile is the real test. A test should also pin down that metadata-driven interval handling gives the same results as before.